In the compliance analyser's result-building code, a local variable called `description` holds the finding text. The returned object also has a `description` property, but that one holds the standard's own description. The two are easy to confuse when reading or changing the code. Please rename things so each name matches the output field it feeds. The analyser's output must stay exactly the same.

After the null check, the method draws a random double into `result`. Above 0.75 it sets status "Pass", above 0.4 "Warning", otherwise "Fail". For each status it also fills a local `description` and a `recommendation`. The anonymous result object then sets `description = std.Description` and `finding = description`, so the same word means two different things a few lines apart. That makes a slip easy, such as writing the finding into the description field. I want the local named `finding`, so the object can use the shorthand `finding`. Shorthand keeps the property name `finding`, so the output shape does not change. `result` is also a vague name for what is only a random draw, and it reads like the method's return value, so I am renaming it to `draw` and creating the `Random` inline. This does not change behaviour: a new `Random` is still made on each call.

The thresholds, the status strings and the interpolated messages stay exactly as they are. The "Invalid standard" error path, with its own `description` key, is not touched. Since the draw is random, a test should not rely on a particular status. It should check that `description` equals the standard's description and that `finding` matches one of the three messages for the returned status.